The visitor searches on the person business object break on ordinary data. Filtering visitors by a company list that includes a name with an apostrophe, such as "O'Brien Ltd", does not return the right matches, and the length search and the exhibition answer search splice their inputs straight into the query text. Mail merge also puts field values into the HTML unescaped, so "Smith & Sons" becomes raw HTML. Searches should match names exactly as stored, and merged values should come out HTML-encoded.

Today the visitor search methods build one SQL string by pasting caller values into it. GetVisitorListByFull appends the field name and length straight into a len(...) comparison. GetVisitorListByExhiQa splits each answer entry on ':' and pastes the question id and answer id into the QusID and AnsID tests, and it formats the questionnaire and task ids into the LinkRecord subquery the same way. Any value holding a quote then changes the query instead of being matched, which is why a company like "O'Brien Ltd" cannot be found through GetVisitorListByFilter. In the related code I am moving values into a list of parameters and passing it to the executor with the SQL. I check field names against known columns rather than binding them, because a column name cannot be a parameter. The delete from SearchTable before each search keeps its current form.

The tests belong in the existing person test that already seeds two persons and switches one to the rank 经理. I search by PsnComName with a comma list that holds a quoted name next to 上海华为电子科技有限公司 and expect both rows. PsnRemark longer than 5 should also match both. Then I seed a PersonAnswers row and an AnswerAndQuestion row for question 7, answer 8 on the person with no phone, and expect GetVisitorListByExhiQa with ";7:8:;" to return one row. That call passes empty questionnaire and task ids, so I still need to look at how the LinkRecord clause treats blank values.

For MergeTemplate I change the sample name to "Smith & Sons" and expect "Smith &amp; Sons" in ReturnInfo. The link that comes from the 网址 column must stay a raw anchor tag, so only the plain field values get encoded.